When the player presses the stop/try button to end a bounce early, the same press is also read as a fire. The next ball launches at once and a ball is spent without the player meaning to. Ending the bounce should leave the player aiming, with the ball count unchanged, until a fresh press fires.

AimState.Tick aims the launcher at input.mousePosWorldSpace every frame. It calls gsm.FireBall whenever input.fireDown is set, allowFiring is true and ballsRemaining is above zero. When a press ends the bounce early, the state machine probably switches into AimState within the same frame, and fireDown is still true for that frame. The aim state then consumes the press that only meant "stop" and goes straight back into BouncingState. The existing test even asserts BouncingState with the comment that aim took the same press.

I'll have Enter record Time.frameCount and make Tick refuse to fire on that frame. Clearing fireDown in the input manager would reach into shared input state that other code may read, and a per-state frame stamp keeps the fix local. Aiming still updates on the entry frame, and only the fire is skipped. The test should assert that after the early stop the state is AimState and ballsRemaining is unchanged, and that a later board.Fire decrements it by one.